The C# interface class in the VALLAREL namespace produces compiler warnings and has small pieces of noise. It catches an exception into a variable it never uses, puts redundant parentheses around a cast, and creates an object that is immediately discarded. The code should build cleanly and read clearly, with no change in behaviour.

Right now the registry lookup that fills installationPath catches Exception into ex. The handler only resets the path to string.Empty and never reads ex, so the compiler warns about an unused variable. The test routine returns (int)(ErrorCodes.SUCCESS), and the extra parentheses add nothing. In SendOperation, value is built with new CSHValue() and then overwritten by the result of _serviceClient.SendOperation before anything reads it. That allocation is wasted and suggests the default instance matters when it doesn't.

My plan is to drop the variable name from the catch, leaving the handler's fallback as it is. I'll strip the parentheses around the enum and declare value without initialising it, since it is always assigned before use. I'm not adding discard-style logging, because that would change behaviour. The returned codes and outputs stay as they are. A build with no new warnings, plus the existing calls to SendOperation returning the same results, is enough to confirm this.